On this customer-info screen, Save & Continue moves to the next screen even when saving the customer data throws an exception. The exception is only logged, so the user goes forward thinking the data was stored. The screen is also written into the session history that the Back button reads later, even though it was never saved. Separately, pressing the help key when no control has focus crashes. A failed save should keep the user on the screen and out of the history, and help should do nothing when nothing is focused.

Today blnErrFlag is cleared at the start of ValidateInputs and raised only by SetTextBoxError or SetComboBoxError. cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then checks blnErrFlag before showing the next screen. Inside, after the "ALL" validation, fnSaveGivenValues runs and manageSessionHistory("INSERT", this.Name, "SC") follows unconditionally. The catch block at the end of the save path only calls JALVOTIXStoreException, so a failed save leaves the flag false. Navigation then proceeds, and the history records a screen whose data never got stored.

The least intrusive fix reuses blnErrFlag rather than adding a return value or a second flag. It is already the single signal the click handler reads, and it is reset on every validation pass. That keeps a later retry from being stuck with a stale error. So I set blnErrFlag = true in that catch block and guard the history INSERT with the same flag, so only a successful save is recorded for cmdJALVOTIXBack_Click to RETRIEVE later. The doc comment on ValidateInputs and the comment in the click handler need updating to say a failed save can also raise the flag. The help handler dereferences this.ActiveControl.Tag, which throws when ActiveControl is null. I add a null check that falls into the existing empty branch, so no help is shown.

Tests should cover three cases. A save that throws must leave the user on the screen with no history INSERT. A later successful save must clear the flag and proceed. Help with no focused control must not crash.